Importing a configuration package should work end to end: the configuration controller has to build cleanly again, and if any metadata item in the package fails to import, the import must show the results and offer a rollback instead of carrying on silently.

Right now the package import collects metaDataManagerImportResults. If any entry equals ImportResult.Failed, it shows MetadataManagerImportResultForm and decides whether to roll back. The bare names ImportResult and UdfField probably no longer resolve to one type, because another namespace this file imports now seems to declare types with the same names. I don't want to qualify every use. Instead I'll add using aliases that pin both names to MasterDataManager.MetaDataManager.Model. Once ImportResult means the MetaDataManager type, the failure value to compare against is Error, not Failed, so the check has to change with it. If it doesn't, a failed metadata import never reaches the result form or the rollback.

The other configuration controller file that uses UdfField needs the same alias. I should also look for any remaining unqualified uses elsewhere in the project. A test should drive the mass import and check that a clean package comes in. It should also check that a cancelled import, for example one with clashing codes, leaves the function table as it was before.